After a project that has an AC connection plan is saved and opened again, the AC connection plan page stays empty or only half filled. The page does not show one row per inverter, stored values such as the cable length from the inverter are missing, the page stays locked, and the error log names UserACAnschlussplan.

After opening, the page should show the plan that was read: one row per inverter, each with its own phase boxes, cable length, cross-section, fuse rating, fuse type and sub-distribution filled in. No error should be logged. Users need to be able to reopen saved projects and keep working on them.

Right now, when the page fills its list of inverters, it gives every embedded control in a row the same name: an empty prefix plus the inverter ID. This covers the three phase checkboxes, the cable-length text box, and the cross-section, fuse-rating, fuse-type and sub-distribution combos. Later in that fill, GetEmbeddedControl looks controls up by name. Because every control in the row has the same name, every lookup probably returns the first one, the L1 phase box. Code that then treats that control as a combo or text box through late binding throws an InvalidCast. The row fill stops there and the page is left locked. That fits the symptom after reopening a project: rows and values are missing and the page's name shows up in the log.

The code already expects names of the form prefix plus inverter ID. The constants NameCbField_AAnschlussL1 to L3 carry a comment saying exactly that, but their values are empty strings. The event handlers get the row back with Replace(name, "", ""). With an empty search string, the Visual Basic Replace function just returns the name unchanged, so CInt reads the bare ID, though the String.Replace call in the sub-distribution handler throws an ArgumentException for an empty search string. That is why the fuse-rating and fuse-type handlers work today even though the naming scheme is missing. I will give every control kind its own prefix: "cbAnschlussL1_" through "cbAnschlussL3_" through the constants, and "tbKabellaengeAbWR", "comboKabelquerschnittAbWR", "comboSicherungStufeAbWR", "comboSicherungArtAbWR" and "comboUnterverteilungAbWR" for the others. I could also keep control references per row in a dictionary or use Tag. But the lookups and handlers are already built around names, so filling in the intended prefixes is the smallest fix that matches the existing design.

Every handler that strips a name back to an ID now has to strip its own prefix. That includes the fuse-rating and fuse-type handlers and the sub-distribution handler. I still need to check ControlNameCbL_CheckedChanged and any other place that parses these names, such as the cable-length and cross-section handlers, to confirm they use the matching prefix or constant. If one still strips an empty string, CInt will fail on the prefixed name. The prefixes share no text that Replace could remove by mistake, and an ID is only digits, so removing the prefix leaves a clean number. The sub-distribution combo lives in ListViewUnterverteilungen and is looked up there, and that lookup is by its full name, which stays unique.

The fuse-type combo in each row is filled from Enum.GetValues, and its handler matches the selected text against the same Enum.GetValues list of Sicherungstyp values. I will build both from Galnelio.Typ.bieteAlleSicherungstypen() so the entries offered and the entries matched still come from the same source. The fallback to SCHMELZSICHERUNG when nothing matches stays as it is.

Once the rows fill completely, schreibeWerteAufGui also goes on to select values in the sub-distribution and main-distribution fuse combos. Those combos are probably empty at that point. So the page setup should fill cbUVTrennschalterTyp, cbUVTrennschalter, cbUVUeberstromschutzTyp, cbUVUeberstromschutz, cbHVUeberstromschutzTyp and cbHVUeberstromschutz the same way it already fills the other fuse combos.

The test should plan a project up to cabling and show the page. It sets a cable length of 25 on the first inverter item, saves the project, and reads it back into a new Projekt. Then it calls reloadMainFrame while capturing console output and closing any modal questions with a timer. It should check three things: the list has as many rows as there are inverter items, the first row's cable-length subitem reads "25", and the captured log does not mention UserACAnschlussplan.